The special image-changing script that swaps background and other sprites for a game's reskinned look no longer matches the login and boot services it depends on. It still asks LoginManager whether a new skin is active and asks Boot for a game's new sprites, but those services now expose reskin state and images under different names. The script needs to follow that, so that reskinned games keep their alternate art.

Today UISpecialChangeImgScp resolves m_GameId from the active scene name when it is unset. In two places it then calls LoginManager.IsNewSkin() and, if that returns true, calls ChangeSkin. Both ChangeSkin and ApplySkin get their sprite list from Boot.GetNewGameSpt(m_GameId). They then assign lst[0] to m_ChangeBgImg when both are non-null, and probably do the same with the later entries. LoginManager's API is being reworked elsewhere in this same change. InfiniteLoopView, for example, moves from GetListLobbyDisable()/GetPermissions() to a GameId array. Here the reskin check is now the IsHuanpi property, and Boot's lookup is now GetHuanpiImage. The old calls will stop compiling or will point at the wrong thing.

The fix is to change the four call sites to IsHuanpi and GetHuanpiImage(m_GameId) and leave the index and null guards alone. I am not adding a fallback to the old members, because keeping two reskin paths would let them drift apart. One thing still needs a look: whether GetHuanpiImage can return null or a shorter list for a game with no reskin art, since lst[0] is indexed before anything checks it. A test should check that when IsHuanpi is true the background sprite is replaced, and that when it is false the script leaves the sprites alone.